The loop that works out which track segment the vehicle is in has its two local segment variables named backwards. The one called `current` holds the entry before index `i`, wrapping to the last entry when `i` is 0. The one called `previous` holds the entry at `i`. Every plane and wall-edge calculation below them then reads as if it works in the wrong direction, which makes this containment test hard to check or change safely. The names should match what they hold, and the test must give exactly the same results as it does now.

Inside the loop over `TrackInterfaces`, the code takes two neighbouring entries. The variable named `current` gets `TrackInterfaces[i - 1]`, or the last entry when `i` is 0. The variable named `previous` gets `TrackInterfaces[i]`. The rest of the test uses them in a fixed way. The front plane is built from the flattened direction of the `i - 1` entry and placed at its `Owner.World.Translation`. The back plane uses the `i` entry's direction and translation. The left and right edges are taken from the `i - 1` wall node to the `i` wall node. The side planes are anchored at the `i - 1` wall nodes. The geometry is consistent. Only the labels are inverted, so a reader sees "previous minus current" and thinks the edge points backwards along the track.

The fix is to swap the two names so that `previous` is the entry at `i - 1` (with the wrap) and `current` is the entry at `i`. Then every later use is renamed to match. I could instead swap only the two assignments and leave the uses alone. That would quietly change the behaviour: the front and back planes would trade segments and the edge vectors would flip sign. Those edges feed the cross products with `UP`, so the left and right normals would point the other way and the `<= 0` tests would start rejecting positions inside the track. So the declarations and every reference have to move together, and each expression must still pick the same array element it picks now.

I need to go through each use one at a time. The front plane moves from `current` to `previous`, in both its direction and its anchor. The setup of `two`, including the redundant constructor followed by per-component assignment, moves from `previous` to `current`. The back plane's anchor moves the same way. The edge subtractions become `current` minus `previous`, which is still the `i` node minus the `i - 1` node. The left and right side planes stay anchored at the `i - 1` wall nodes, now written as `previous.LeftWallNode` and `previous.RightWallNode`. The cross product order stays `UP` × `leftEdge` on the left and `rightEdge` × `UP` on the right, so both normals keep their current direction. The wrap case at `i == 0` is unchanged, because the ternary only has its target name changed.

Nothing outside this block should need editing, because these are locals declared inside the loop. I still need to check that nothing later in the loop body, past the right-plane test, refers to `current` or `previous` by their old meaning. Any such use would need the same swap.

A test should pin down that the behaviour is unchanged. It should feed a set of vehicle positions through the segment lookup on a small closed track and compare the result with today's output. The positions should include one well inside a segment, one just past the front and back planes, one just outside each wall, and one in the segment that spans the last entry and the first, so the `i == 0` wrap is covered. Any difference means some reference was left on the wrong variable.